HTTPS downloads always connect directly and ignore the proxy set in the user's connection settings, so in networks that only allow traffic through a proxy, package downloads fail. Also, every download error is treated the same: a busy server or a dropped connection marks the file as failed exactly like a real error, so nothing can tell that trying again might work. Downloads should honour the configured proxy, and transient failures should leave the file in a state that says it is worth retrying.

Both download paths in this class build an HttpsFileDownloader the same way. They set the logger, the ConnectionSettingsHandler and the certificates, but never a proxy. HttpsFileDownloader already has a Proxy property, where null means a direct connection. So whatever proxy the connectionBean describes is never used. The fix in both places is to set Proxy from the bean, through a GetProxy(connectionBean) helper that gives null for a direct connection type. It goes next to the ConnectionSettingsHandler assignment, before any request is made.

The catch block in both methods sets fileInfo.DlStatus to Failed for any exception. The downloader can raise a RetryDownloadException for server errors and dropped connections, and FileDownloadStatus has a NeedRetryAgain value. I would rather keep the exception type than parse messages, so when the exception is a RetryDownloadException I set NeedRetryAgain, and every other exception still gives Failed. A ConnectException is still rethrown as before. FileDownloadInfo.End turns a leftover NeedRetryAgain into Failed. Any retry loop therefore probably has to read the status before End runs, and I need to check the callers for that.

I can also drop the usings this class no longer needs. Tests should pin down three things. A flaky endpoint that answers 503 a few times recovers within the RetryLimit. A file that keeps failing past the limit ends as Failed. A plain 404 is Failed rather than NeedRetryAgain. A direct connection should still work with a null proxy.